The job tests break when they run on Mono. Setup adds the CloudUrl appSetting to the process configuration. When a previous run in the same process has already added that key, the add fails, so setup fails too. Teardown fails as well: it cannot delete the temporary images folder because preview writes a folder named "C:\Galritec\..." inside it. Setup and teardown should work when repeated, and they should clean up fully.

Setup reaches into Mono's ConfigurationSystem through reflection. It takes the Configuration that has already been loaded and calls AppSettings.Settings.Add("CloudUrl", Cloud.BaseUrl). If the fixture's setup runs a second time in the same process, that key is already there and the add probably throws. I'll keep the collection in a local, remove "CloudUrl" first, and then add it with the current Cloud.BaseUrl. Calling Remove on a key that is missing should do nothing. So the first run behaves as before, and later runs pick up the new cloud's address instead of a stale one. I don't want to use a plain indexer set, because I'm not sure how that would behave on the internal configuration object.

Teardown currently calls Directory.Delete(Images, true). With MONO_IOMAP turned on, Mono maps backslashes in paths, so it can't find the folder named "C:\Galritec\..." that preview creates, and the recursive delete fails. Other routes through System.IO would run into the same mapping. So I'll call rm -rf on the quoted Images path and wait for it to exit, with a comment explaining why. This ties the tests to a Unix-like host, which is probably fine here. A test should confirm that running setup twice works and that the temporary folder is gone after teardown.